Several scripts hold spawned instances in variables whose names are misleading. In the confetti script, the field that holds the live confetti burst is named as if it were the prefab. Elsewhere, generic names such as "obj" and "o" are used. These names should describe what each variable really holds, so readers don't mix up prefabs with the instances made from them. Behaviour must not change.

In the confetti component there is a serialized-looking `confettiPrefab` that serves as the template, and a private field `currentConfettiPrefab` that holds the object returned by `Instantiate`. That field is the live instance. It gets destroyed, re-parented under `transform`, and searched for child `ParticleSystem`s, which are played and added to `currentConfettiList`. Calling it a "prefab" invites someone to think `Destroy` is hitting the asset. I'll rename it `currentConfetti`. I'm choosing that over something like `confettiInstance` because `currentConfettiList` already uses the "current" prefix.

This is a pure rename of a private field, so no other script can reference it. The only risk is a missed use, and the compiler will catch that. The ordering stays the same: the previous burst is destroyed, the list is cleared, then the new one is instantiated. The same kind of naming cleanup goes into the background generator (`o` becomes `prefab`), the decoration box (`obj` becomes `decoration`), and the destroyer (`obj` becomes `destroyable`, with its comment updated to match). No test is needed beyond the project compiling and confetti still playing the same way.